The crushing disc currently marks every half product lying anywhere on the ring its teeth sweep, even one sitting in the gap between two teeth. Only pieces actually touched by a tooth should be marked, so that crushing matches what the player sees on screen. A regression test should hold this with the disc stopped.

Right now DPlateing.FixedUpdate does a single Physics2D.OverlapCircleAll centred on the disc, with radius Radio + teethSize * 0.5f, on the trigger layer. Every collider in that disc-shaped area gets SetisHasTrigger(true) on its parent NorProductsBall, so the teeth's positions never matter. A product halfway between two teeth on the same circle is marked just like one on a tooth. I am replacing the one big overlap with one small overlap per active tooth: for each of teethNum children of _teethRoot, I take its current world position (so the rotation applied through _teethRoot.localRotation counts) and use radius teethSize * 0.5f. This assumes the first teethNum children of _teethRoot are the teeth in use, which I still need to check.

For the test, I stop the disc with Speed = 0 and CallSpeedChangeOnly so nothing rotates. I put one Normal product exactly on the first child of "Teeth". I put a second at the same distance from the centre but turned by 180/teethNum degrees, which is the midpoint between neighbouring teeth. After a short wait, the first should be marked, the second should not, and there should be no exceptions.